In the ClrPerf stored-procedure code, the array that holds each target product's value from column 2 of the product query is named and commented as if it held product IDs (PIDs). That value is the holding cost passed into the cost calculation. The misleading name makes the cost logic hard to follow and invites misuse. Rename it so it plainly says what it holds.

Right now targetProduct_PIDs is filled from reader.GetInt32(2) with a "// PID" comment. It is then passed as the last argument to GetCij(quantities, j, p, K, ...) when each Cij[j][p] entry is built. Going by how GetCij uses that argument, it is a holding cost, not an identifier. The product query probably sorts by PID in another column, and the comment about matching names to forecast groups by position likely led to the mix-up. Nothing in the code does anything with this array as an ID. Its only reader is the GetCij call.

I'll rename the array to targetProduct_holdingCosts everywhere it appears: the declaration, the assignment in the reader loop, the GetCij argument, and the comment on curProduct++. I'll also change the "// PID" comment to "// HoldingCost". The positional comment about PID sort order stays, because it describes the query order, not this array. Someone could suggest dropping the array and reading the value straight from the second reader. But the products are read and closed before the forecast loop, so the buffered array is still needed. This is a pure rename, so behaviour must not change. Existing output of the procedure for a fixed dataset should stay identical, and that is what a test should confirm.